In this routine, the IMAGE variable that holds the loaded science spectrum is named `beta`. The same variable is then reused to load each `flat_<order>` file and to write each per-order output. The name says nothing about what the variable holds. That makes the extraction and flat-fielding code harder to read and maintain. Other names across the project have the same problem, for example `junko`, `officier`, `sujd` and `expcss`. The variable should have a name that describes its role, in line with the French naming used elsewhere. Behaviour must not change at all.

The function declares an IMAGE local called `beta`. It resets its fields (pic, date, imax, jmax, jd, exposure) and copies sh and sb from `param`. It then loads the spectrum file built from `path + nom_spectre + Global.FITS`. It copies the pixels into `pic_debias` and reads `largeur` and `hauteur` from imax and jmax. Inside the loop from `param.min_order` to `param.max_order`, the same struct is reloaded with each flat. Later its `pic` receives `pic_out`, its dimensions are set to `n` and `h`, and it is passed to `F.writeFits32`. The variable is always "the current image", and mostly the spectre. `beta` conveys nothing about that.

I will rename it to `spectre`, which fits `nom_spectre` and the surrounding French comments. I considered splitting the variable into separate spectrum, flat and output structs, since the code reuses one buffer for three roles. That would change allocation and what carries over between loads. For example, the output write relies on `spectre.pic` holding the buffer the last flat load left there. A pure rename keeps every read and write identical, and that is the goal here. Every use in the function has to change at once: the field initialisations, both `LoadImage` calls passed by ref, the `CopyTo` calls, the assignments of `n`, `largeur` and `hauteur`, and the output block. One missed occurrence would not compile, because `beta` would no longer be declared. The compiler catches that.

The same clean-up applies elsewhere. `sujd` becomes `jd_start` and is passed to `MakeFits_vhires`. `officier` becomes `nb_ordre` and `expcss` becomes `exo`. In the other routine, the local `Eshel junko` becomes `eshel`, and the black-body loops drop their own `junko` instance and call `compute_black_body` through `eshel`. That last one is not only a rename, so I need to check that an `Eshel` named `eshel` is in scope at that point. `compute_black_body` should not depend on any per-instance state, though that still needs a look. The remaining renames are local and do not alter the `ref` arguments.

No new logic is added, so the test is a regression check. Run the same spectrum and flats through before and after the change. The per-order FITS outputs written by `writeFits32` should match byte for byte, and so should the energy-conserved spectra. Any difference points to a missed or mistaken substitution.